Across the Slot231 free-spin code and other slot games, references to the reel network API's response types use the short `ReelNetAPI.` prefix. These no longer match where the types are declared, so the slot games do not build. They need to refer to the `SpinResponse` and `ScatterResponse` types in their current namespace, with no change in behaviour.

In the Slot231 free-spin component, `OnStartFreeSpinPopup` and `IsStartFreeSpins` take their responses as `ReelNetAPI.SpinResponse`. The fallback for a missing previous response also builds a `new ReelNetAPI.SpinResponse()`. Those names probably no longer resolve: the response types appear to sit under `Core.ReelNetAPI` now, as `Core.BaseGame.Config` already does. I am qualifying each reference as `Core.ReelNetAPI.SpinResponse` rather than adding a using directive or an alias. The explicit prefix removes any ambiguity with a leftover `ReelNetAPI` namespace, and it is the same edit in every game.

These methods are overrides, so their parameter types have to match the base declarations exactly. The rename therefore has to land in every game at once. That covers the Slot231 state machine and footer sender, Slot112's animation overrides, Slot54's `ParseProgressState` and its `ScatterResponse` use, and any other files that still name `ReelNetAPI`. The null-to-empty fallback and the popup awaiter flow stay as they are. There is no new logic here, so a clean build of all slot assemblies is the real test.